Loading an entity list with a filter whose text contains the word "where" anywhere, such as a value like 'somewhere', returns the wrong rows. The filter is mangled before it reaches SQL Server, so `[Login]='somewhere'` silently finds nothing. Only a leading WHERE keyword should be treated as optional syntax; the rest of the filter must pass through untouched. I also want tests around the entity layer and raw query helpers. They should cover failing statements (missing tables, procedures or columns), queries that match no rows, and where/order/top/column selection and column substitution, so regressions show up.

In `NLSqlEntityEngine`, the where-clause preparation trims the caller's text and lowercases a copy into `lower`. If `lower.IndexOf("where") != -1`, it calls `NLTexts.ReplaceNoCaseSensitive(where, "where", "")`. The intent is plainly to let callers write either "WHERE [App]='app'" or just "[App]='app'". But the test is a substring search anywhere in the clause, and the replacement removes every occurrence regardless of case. So a literal like 'somewhere' becomes 'some', and a column or value containing "Where" is corrupted the same way. The query still runs, just against the wrong predicate. That is why it shows up as an empty or wrong result set rather than an error.

The fix should narrow the check to what the code means. Only a clause that begins with the keyword gets stripped, and only those first five characters go. `lower.StartsWith("where")` matches the style already used just below for `lower.StartsWith("order")`. `where.Substring(5)` drops exactly the keyword and leaves the rest of the text byte-for-byte as the caller wrote it. I considered making the case-insensitive replace smarter, for example with word boundaries. That still rewrites text inside string literals, though, and the only position where the keyword is optional is the start. Because the text is trimmed first, a leading "WHERE" with surrounding spaces is still caught. What follows the keyword may begin with a space, and that should be harmless in the generated SQL.

`lower` is computed from the original clause before the strip, and the "order" check uses it. So a clause like "ORDER BY [Login] DESC" still takes the order branch as before. Mixed clauses that combine a filter and an ORDER BY are handled by the code further down; I am not touching that logic.

The regression test needs a row whose login contains "where". I insert a user with login "somewhere" and load with "[Login]='somewhere'", expecting exactly one match with ID 3. In the same test I pin down the paths that should keep working:
- "WHERE [App]='app'" still returns all three users.
- "ORDER BY [Login] DESC" with a top of 1 returns "somewhere".
- Restricting columns to "Login" leaves Password null while ID and Login are filled.
- The generic `NLSqlEntityList<T>` filters by enum value.
- A column substitution mapping `UserNick` to an upper-cased expression yields "ALICE".

While I'm adding coverage I also want failure and empty-result behaviour fixed in tests. For failures:
- `Update` against a missing table should surface a `SqlException` with number 208.
- `UpdateSP` on an unknown procedure should surface 2812.
- The table builder should report its ERR#321 string for an existing table.
- A failed entity insert, and an `ENTITY_UpdateMe` that returns false, must not leak a pool slot, checked via `GetAllocateUsed` before and after.

For empty results:
- The scalar, one-row and binary helpers should return "", an empty array or null.
- `ENTITY_LoadMe` on a missing id should return false and leave `ENTITY_IsLoaded` false.
- A list load with no matches should stay empty.

The test file needs `System.Data.SqlClient` for `SqlException` and `SqlParameter`, and `System.Linq` for `Single()`. It also needs a small entity mapped to a nonexistent table to drive the insert failure. Whether each helper already behaves as these tests expect is something the tests themselves will tell me. If one doesn't, that needs a separate look rather than a weakened assertion.